Menu-style screens (main menu, start game, quit confirmations, next level, stats, lost life, end game, game complete, controls, credits, high score) mishandle input right after they are entered. A key press carried over from the previous screen can be acted on immediately, and the screen may then stop reacting to real input once the wait period ends. Each of these screens should ignore input for its short settling period and then respond normally. This matters because players skip screens or trigger confirmations they never meant to, and menus can appear frozen.

In the update dispatcher, every menu-style state calls Update_WAIT_Input first. If that call returns false, the state's own update is skipped for that frame. The comment above these cases says the intent is to wait for input to be allowed, so a press from the previous screen is not acted on. The non-menu states, Update_INIT_LEVEL, Update_PLAYING, Update_PAUSED, Update_EDITORMODE and Update_QUITTODESKTOP, do not go through this gate, and they should stay ungated.

The problem is that the gate's sense does not match what Update_WAIT_Input reports. As I read the contract, its return value means "still waiting", so it returns true during the settling period and false afterwards. Under that reading, the dispatcher lets states such as Update_MENU or Update_HIGHSCORE run exactly while they should be blocked, and then blocks them once input should be accepted. That fits both symptoms: stale presses get through, and the screens go unresponsive. The related changes in other files probably settle this contract, and I still need to look at Update_WAIT_Input itself to confirm which value means "waiting".

I could rename or invert the function so that true means "ready". That would leave the dispatcher untouched, but it would change the contract every other caller depends on. Flipping the comparison at each call site keeps the function's meaning intact and touches only the gate. All thirteen gated cases (10, 20, 26, 27, 56–60, 12, 13, 14, 30) share the same pattern, so they must all be flipped together. Leaving even one behind would make that screen behave differently from the rest. I keep the early return, so a waiting state also skips the rest of the update for that frame, as it does today.

For edge cases, I need to check that the wait counter resets whenever one of these states is entered. Otherwise a second visit to a screen would skip its wait. I also need to check what happens when an ungated state hands off to a gated one, such as pause into the quit confirmation. A test should pin down three things. First, a press held across a transition into a menu state does not trigger that state's action during the wait. Second, a fresh press after the wait does trigger it. Third, the ungated states like Update_PLAYING run on their very first frame.